The deductible from a percentage rule can come out with fractions of an øre: a loss of 6000.38 gives 600.038. Amounts we pay out and book must be whole øre. The deductible should be rounded to whole øre, with halves rounded up.

Today CalculateDeductible takes the percentage of the loss, probably. It subtracts what earlier payments already took as deductible. If asked, it lifts the result to MinDeductible minus that earlier amount. It always caps it at MaxDeductible minus that earlier amount, never lets it go below zero, and returns it unrounded. The percentage multiplication is what adds the extra decimals. Whatever downstream subtracts this deductible from the loss probably inherits those stray fractions, but that still needs a look.

I'll round once, at the very end, after the minimum, maximum and zero floor are applied. That way the clamped values stay exact, and nothing can be pushed a fraction past a limit. Math.Round defaults to banker's rounding, so I pass MidpointRounding.AwayFromZero for commercial rounding. The value is never negative there, so halves always go up. I'll also update the doc comment to say the deductible is in whole øre. A test should pin down that a 6000.38 loss, without the minimum, gives 600.04, and that the existing whole-number cases keep their values.